Tuning values and message priorities in the visitor event code are hard-coded. The event interval is a bare 900.0f, and the incoming-transmission message uses an unexplained 4. Balancing is hard, and the intent is unclear. Give these values meaningful names, and keep them consistent with the other managers that use the same values.

Today the visitor event manager resets mNextEventTime to a literal 900.0f each time it schedules a new VisitorEvent. When it posts the incoming-transmission message, it passes a raw 4 as the message flags. Nothing tells a reader that 900 is the event period or that 4 means "important". The solar flare, sandstorm, landing and stats code have the same kind of literals: 300, 120, 240, 540, flags 1 and 4. Someone tuning the game has to hunt through many files.

I'll use a shared GameplayConstants.EventPeriod for the interval and Message.FlagImportant for the flag, since the other managers are moving to GameplayConstants and to Message.FlagImportant. Behaviour has to stay identical, so the constant must hold 900 and FlagImportant must equal 4. Those two equalities are what a test should check, along with the next event still firing after 900 seconds. The Random.Range(5, 16) ship size stays inline because it is already commented.